The LmFileType enum has several names for what is probably the same kind of file. The common settings file is called CommonSetting, MarkingCommon or TYPE_ASC_MARKING_COMMON_SETTING depending on who wrote the code, and fonts are Font, FONT or FNT. Other kinds such as Unknown, Root, Dxf, Jpeg, Altp, TrueTypeDot and VEC use their own styles. This makes it hard to tell whether two comparisons test the same thing, and easy to miss a spelling in a switch. Each file kind should have one consistently styled name, used everywhere, with no change in behaviour.

In the session file manager, SendFile throws ArgumentException when the type is Unknown or LmExe. Its switch puts Font in the same group as Image and the description types, which set _needUpdateRootFile. For CommonSetting, it deletes any existing file at that number before sending. The filename display groups Image, Font, Dxf, DxfData, ImageData and NotSend. The root-file refresh skips LmMrk and CommonSetting. The root-file copy strips LmMrk and CommonSetting entries so their numbers do not clash. Elsewhere the same common settings kind is written as MarkingCommon and TYPE_ASC_MARKING_COMMON_SETTING, and the font kind as FONT and FNT.

I will pick one name per kind, ending in "File" where that reads naturally: UnknownFile, RootFile, FontFile, DxfFile, CommonFile, JpegFile, TtdFile, VecFile and AlSettingFile. Then I will use those names at every use site. I could keep the old names as obsolete aliases and migrate slowly. But that leaves the same ambiguity in place and only adds warnings. A single pass across LmCore is clearer, and the compiler will flag every spot I miss once the old names are gone.

The main risk is behaviour. If two old names really held different numeric values, merging them would change what gets compared. So before removing anything, I need to check that CommonSetting, MarkingCommon and TYPE_ASC_MARKING_COMMON_SETTING probably share one underlying value, and that Font, FONT and FNT do too. The same goes for any value written into root files on disk, so that stored types still read back unchanged. The enum definition itself, extension helpers such as GetFileExtension and IsFontFileType, and names like VEC_EXTEND that keep their old style still need a look.

Tests should confirm that the numeric values of the renamed members are unchanged. SendFile should still reject UnknownFile and LmExe, and should still replace an existing common file at the same number. The root-file copy should still drop the marking and common entries. A font export, a thumbnail and an ALTP export should still choose the same path as before.